Once the last dungeon is finished, the map marks the final stage as current and a replay of it pays the replay award. That should hold for every later replay too, so each one plays the final stage again and pays the same award without moving progress. Separately, a bonus stage and the main stage with the same level number (levelB001 and level001, both level 1) get mixed up. After one is started, the other starts with the first one's settings, such as starting MP, time limit and waves. Each should always start with its own settings.

When the game is finished, MapPanel sets its own lastStage to 20 so the map highlights the final stage. It leaves userProfile.CurrentStage alone, so the stage that actually loads is whatever the previous run left there. After a replay is won, that value has probably moved past the last stage, so only the first replay behaves. The fix is to set CurrentStage to lastStage in that same branch, so the map and the profile agree every time the map opens. I don't want to special-case the win flow. The map is where the final stage is chosen, so that is where the profile should be pinned.

The second problem is in LevelConfiguration.GetLevel(bounsStage, levelStage). It returns the cached levelDefinition whenever the cached Level equals levelStage, and it never checks which kind of stage was asked for. Bonus and main stages share level numbers, so asking for main level 1 after bonus level 1 returns the bonus definition. I could clear the cache whenever a stage loads, or key the cache by both values. The smallest change is to remember the bonus flag next to the cached definition, record it wherever Level is stored, and require both to match before reusing the cache. The cache still works for repeated requests of the same stage.

Edge case: the first request has no cache, so the null check still covers it. The stored flag only matters once a definition exists. Other code that relies on the cache still needs a look, but it should be unaffected because matching requests return the same object.

For tests, the replay test should run the map-then-win sequence twice. Each pass should check that MapPoint-40 is current, that coins rise by 440 per replay from 880, that gems stay at 13 and that LevelProgress[2] stays at 21. The mixing test should first start level 1 of dungeon 1 with PlayerMP at 10. Then it opens the bonus stage from the map and checks PlayerMP 30, a 120 time limit, and that BounsStages holds 1 after the win. Finally it switches to a second hero and starts main stage 1 of dungeon 1, checking PlayerMP 10 and a time limit of 0. After about 8 seconds Wave01_02_E01 should exist and Wave01_03_E01 should not, which proves the main level's own waves are used.